When the multi-value list control receives its selected items while its host form isn't on screen, values that aren't in the value list never reach the Other box. An example is the property grid's drop-down after it has been shown once and hidden again. Those free-text values are then lost. They should appear in Other whenever fixed values are off.

Loading SelectedItems strips out the entries that match the value list. What remains goes into txtOther only when this.txtOther.Visible is true. But Control.Visible reports false whenever any parent is hidden, not just when ValuesFixed has turned the box off. So a control sitting in a form that was shown and then hidden, as with the grid's reused drop-down, fails that check. The leftover text is dropped and then vanishes from SelectedItems on the way back.

The condition should reflect what the setter meant, not the current on-screen state. I'll keep the ValuesFixed value in a private field when it is set, and test that field instead of Visible. The setter still toggles txtOther and lblOther visibility as before. A test should set SelectedItems with ValuesFixed false and one value outside the list, add the control to a form that was shown and hidden, and check that txtOther already holds that value before the form is shown again.